The bulk SQL builders decide how statements and parameter names are built by reading operation members whose names describe something else. The parameter name prefix comes from a connection-string member. Whether row tokens are absolute comes from a duplicate-check flag. Insert-if-not-exists depends on whether an identity column exists. Keeping identity values depends on merge support, aggregation or output columns. Each of these behaviours should instead follow its own clearly named option on the operation, so callers can set them independently and readers can tell what controls what.

Every parameter name in the insert, update, merge and delete paths of this builder is built the same way. It starts with a role prefix such as "@pk_", "@i_", "@u_" or plain "@". Then comes operation.ConnectionString2, then a row token, then "_", the column position j and CommandParameterSuffix. The row token is the absolute ordinal i when operation.SkipDuplicateCheck is true. Otherwise it is i - context.EndOrdinal. So a connection-string member acts as a name prefix, and a duplicate-check flag picks the numbering scheme. Neither name says what it does here, and anyone who sets those members for their apparent purpose silently changes parameter names.

Insert behaviour has the same problem. HasIdentityColumn picks InsertIfNotExistsTemplate and the merge-style output template. It chooses between MatchCondition and the never-matching "1 = 2". It decides whether key parameters are created at all, and whether they are filled later in the assign loop. The post-output path also uses it. The real intent is "insert only when the key is not already there", and that should be a switch of its own, not something derived from table shape. InsertableColumns has the same issue. It keeps identity columns for Merge when SupportsMerge is set, for Synchronize when IsAggregated is set, and for Insert when HasOutputColumns is set. Each of those is really a per-action "keep identity" choice.

I could add comments at each site explaining what the borrowed members mean, but that leaves the coupling in place. Instead I give the operation dedicated members: a parameter prefix, an add-row-index flag, an insert-if-not-exists flag, and one keep-identity flag each for merge, synchronize and insert. Every read in this builder switches to them. The sibling builders need the same treatment so all providers agree. There, ReturnsIdentity becomes a read-only flag, IsCompressed becomes an allow-duplicate-keys flag that drives the Row_Number condition, SourceTable becomes the merge matched-and formula, and the identity-insert check follows the insert keep-identity flag. How these new members are initialised from the public options is probably handled where BulkOperation is configured, and that still needs a look.

The creation and assignment sides must stay exactly in step. The Assign methods find parameters by name through command.Parameters[parameterNameValue], so any method I miss while changing the prefix or flag would throw at runtime. For that reason I change every occurrence together. The "@DRALAVEL_Index_" parameter stays relative to EndOrdinal regardless of the row-index flag, and I keep it that way, only updating its comment to name the new flag. The key-parameter guard in the insert assign loop must use the same flag as the creation branch, or it would fill parameters that were never created. A few comments still talk about identity columns where the insert-if-not-exists flag now decides, and I will reword those.

Null handling and the DEFAULT VALUES fallback do not change. Null source values are still sent as DBNull.Value. When no insert columns exist, the insert-if-not-exists template is chosen only if that flag is set, and DEFAULT VALUES is chosen otherwise.

Tests should pin down parameter naming. With i = 12, EndOrdinal 10 and j = 1, the token should be "2_1" without the row-index flag and "12_1" with it, and the prefix should come from the new member. Another test should show that setting only the insert-if-not-exists flag switches the template and the key join, and that clearing it yields "1 = 2". A third should check that each action keeps identity columns exactly when its own keep-identity flag is set, independent of merge support, aggregation or output columns.